The code has small leftover noise that clutters warnings and reading. Examples are redundant casts and a needless null-forgiving operator. Elsewhere there are unused locals and variables kept only to be reassigned. Clean these up so the code reads plainly and builds with fewer warnings, with no change in behavior.

In this file, two spots carry syntax that does nothing. The black pixel is built as new Color32((byte)0, (byte)0, (byte)0, (byte)255). Plain constant literals already convert to byte, as the grey branch next to it shows with new Color32(128, 128, 128, 255), so I drop the casts to match. In the perk registration, list!.Add(perk) uses a null-forgiving operator. By that point, TryGetValue has either given back the existing list or the code has just assigned and registered a new one, so the operator adds nothing.

Neither edit changes behavior. The pixel stays black and opaque, and duplicate perks remain a no-op because of the Contains check. The same tidy-up goes into the companion files: unused results from SpawnEntity, a handleSR that is never read, and a temporary used only to hold the wishbone hand item. There is nothing new to test. The existing behavior, the feature-bit colouring and the duplicate-perk no-op, should simply still hold.